Registering with a name that contains a quote or backslash produces a malformed JSON body, so the request fails or the server gets something other than what the user typed. Searching for an activity code that contains characters like &, # or spaces corrupts the query string. Names and codes should reach the server exactly as entered, whatever characters they contain.

Today Register builds its BodyString by concatenating the raw name between literal quotes, and the doc comment already admits that a quote or backslash breaks the JSON. SearchActivity appends activityCode straight after "?filter_text=", so reserved URL characters change the meaning of the query. Both problems come from splicing user text into a structured format with no encoding.

For the body, I could hand-escape quotes and backslashes, but control characters and other cases would still slip through. Building a serializer object for a single field is more than this needs. HttpUtility.JavaScriptStringEncode with addDoubleQuotes set to true escapes the string and wraps it in quotes, so I drop the literal quotes around it. That needs a using for System.Web, and I should check it is available on the Unity profile we target. For the query, Uri.EscapeDataString encodes &, #, spaces and non-ASCII characters. A null name or code probably needs a look, because EscapeDataString throws on null. I will update both doc comments. Tests should check that a name containing quotes and a backslash round-trips through a JSON parse, and that a code containing & and a space is encoded correctly.